When a fractional setting is bound to a percent slider, a whole-percent value such as 0.29 can come back one percent lower after binding. Values that are already whole percents should come back unchanged, so settings do not drift just by opening the settings panel.

The test builds a BindingManager for Mixed with Share set to 0.255 and expects GetValue() to return 0.25, because the slider works in whole percents. That expectation only shows that the fraction is dropped. It does not show what happens to a value that is already a whole percent. I suspect the slider conversion truncates the scaled value. 0.29 times 100 is not exactly 29 in floating point and lands just under it, so truncation would probably give 28 and the setting would read back as 0.28. The same risk applies to any share whose product falls just below an integer.

The fix belongs in the percent conversion: it should round to the nearest whole percent instead of truncating. That change also alters the old case, since 0.255 times 100 is probably just above 25.5 and would then round up. So the test should stop relying on 0.255 and instead use a value like 0.29, where truncation and rounding disagree, and expect 0.29 back. The rest of the test stays as it is: the combo index check and the disabled-control check are unaffected. Other sliders that scale values the same way probably need the same look.